The main switch reporting helper still refers to main switch type names that the shared `MainSwitchType` enum no longer has. The enum now uses the IEC/UL names, such as `Iec3VA`, `Iec3LD3`, the UL 3VA variants and `None`, so the helper no longer builds.

The helper's 3VA/3LD flags and its configuration heading in generated reports must keep working against the current enum. This matters so that reports still label 3VA and 3LD main switch settings correctly.

Today `Is3VA` and `Is3LD` compare `m_MainSwitch?.SwitchTypeMain` against `Dalrilin3VA`/`Dalrilin3VALoadFeeder` and `Dalrilin3LD`/`Dalrilin3LDLoadFeeder`. The method that picks the configuration text switches on those same four members. It returns the "3VaConfiguration" or "3ld2Configuration" text, and an empty string for `None`. Those members are gone from the reworked enum. The configurator view model now groups `Iec3VA`, `Ul3VA_ITCB` and `Ul3VA_MCS` as 3VA, and `Iec3LD3` and `Ul3LD5_MCS` as 3LD. This file is one of the places still tied to the old names.

I'm keeping the helper's shape: two boolean flags plus one switch over the type. I'm only pointing it at the new names. The 3VA references move to `Iec3VA` and the 3LD references to `Iec3LD3`. The null-conditional access stays, so a null switch or `None` still yields false for both flags, as the summary comment says. The text method still dereferences `m_MainSwitch` without a null check, as before.

The old names came in pairs, and the new ones don't map one to one. I still need to check whether the UL variants should count as 3VA or 3LD here too. The view model treats them that way, but I'm not settling that question in this step. I also need to check that no switch ends up with repeated case labels.

A test should pin down three things:
- `Is3VA`, `Is3LD` and the configuration text for each main switch type the helper handles.
- Both flags are false for a null switch and for `None`.
- `None` produces an empty string.